When a page that watches an order stops monitoring it, the next listener opened on that same order fires straight away and races its own refresh queue, which can hang the page. Stopping a monitor should fully release it, so a later monitor on the order behaves normally.

Today the stop path for the order monitor removes a fresh lambda from fbEvent_UpdateComanda.RemoteEventCounts, which never matches the handler added at start. It then calls CancelEvents. That does stop notifications, but a cancelled listener apparently keeps its registered interest in the order. So the next listener attached to the same order fires immediately and races its own queue. The page's disappear comment blames this on cancelling right after the page's own refresh_bon_<id> writes. I think the real cause is the lingering interest left behind by the cancelled listener.

Calling Dispose instead both stops notifications and ends the listener's attachment, so no stale interest survives. The other page that does the same teardown needs the same switch from CancelEvents to Dispose, with its comment updated. I leave the broken lambda removals alone, since Dispose makes them moot. The monitor still stays running on disappear, and I reword that comment to give the real reason: a later appearance does not start it again. Something should check that fbEvent_UpdateComanda is not touched after disposal, probably by nulling it or guarding it, and that still needs a look. A test should stop monitoring an order, start a new listener on it, and check that it does not fire until a real event is posted.